The BBC BASIC and disk image code in this library is hard to read and easy to misread. Several variables and one public helper have names that say the opposite of what they hold. BASIC line numbers are built using a constant that only happens to equal 256. Some comments apologise for misleading code instead of fixing it. There is also a dead increment, stray semicolons and needless casts. I want it cleaned up so that names, comments and arithmetic say what the code really does, with no change at all to the output for any input file or disk image.

The worst trap is in the BASIC detokenizer loop. The Acorn branch reads the first byte after the OX value into lineNumLo, but that byte is the high byte of the line number. The number is then built as lineNumLo * BytesPerSector + lineNumHi. A comment explains that the first byte really is the high byte, and the Windows/SDL layout comment lists the bytes in an order that does not match the reads. The do-while terminator test and the mid-read `continue` both check lineNumLo against 0xff. I plan to swap the two names so the byte called high is the one multiplied by 256. I will use a literal 256 and not BytesPerSector, because a byte-weight has nothing to do with sector size. After that the explanatory comment can go.

I have checked the byte order carefully. In the Acorn path the first read stays the high byte. In the Windows path the old code read lineNumHi then lineNumLo and treated the later byte as high. So the new code must read lineNumLo first and lineNumHi second for Windows. The 0xff terminator check must still test the same physical byte in both formats, which is the Acorn first read and the Windows third byte. The Windows comment gets corrected to match the reads.

The same kind of name inversion happens in the token lookup. tokenMapEntryWasfound is set to the negation of TryGetValue, so it is true when the lookup fails, and a comment admits this. Renaming it tokenMapEntryWasNotFound makes both the condition and the literal-byte branch read correctly. In HandleMultiByteAndAmbiguousTokens, bytesLeft is just lineData.Length and is used as an upper bound, so lineLength is the honest name. In DumpSector, bytesPerLine is passed as the last argument to WriteBinaryDataAsEscapedString and set to 4 for sector 1. The old comment about spare bytes at the end of the track does not fit a value of 4. The surrounding code says that past the four title bytes sector 1 holds numbers, so startOfForcedHex describes it better. I still want to confirm that against that parameter's meaning in BBCUtils. DirectoriesAsCommaSeparatedStrings should be named for the separator it actually uses, which is probably a space. I need to check its body and any other callers before renaming it. The `?? ""+""` at one call site parses as a coalesce with an empty string and adds nothing, so it can go.

Other spots use BytesPerSector as a byte-weight: the catalogue load, execution and length words, where 256 is what is meant. CalculateOffsetInDiskImage divides by a bare 10 but takes the modulus with SectorsPerTrack, so both should use the constant. I assume these constants are 256 and 10 today, and I will verify that, because otherwise the changes would alter output.

The rest is noise removal with the same semantics. The dump loop has a `sector++` whose own comment says it has no effect, because sector is recalculated each iteration. The manual copy of fileList into an array becomes ToArray. Single-element AddRange calls become Add. Casts on bytes in DecodeFloat are redundant. Convert.ToInt32(0x0ff) << 16 is just 0xff << 16. There are double semicolons, a `;` after a switch, and an interpolation `$` on a string with no holes. In the Edge launcher, fileListForIE becomes fileListForBrowser.

Nothing should change behaviourally. A test should pin down line-number decoding for both formats, for example Acorn bytes 00 0A giving line 10 and the Windows equivalent, and confirm the 0xff terminator still ends the loop. It should also compare sector dumps and the catalogue listing against current output to catch a constant that is not what I expect.